The wizard's arcane missile doesn't fly at what it was aimed at. It curves off toward a fixed spot in the world instead of travelling along its aim line. Both wizard controllers, left and right, should fire bolts that go straight along the aimed direction, so shots land where the player expects.

In both DWController and DWControllerLeft, the missile's else-branch calls Vector3.MoveTowards with moveDir as the target. moveDir is probably a direction, not a point in space. So each frame the bolt steps toward the point moveDir itself, somewhere near the origin, rather than along the aim. I'll make the target the missile's current position plus moveDir. That keeps MoveTowards and its per-frame cap of Time.deltaTime, so the speed stays at one unit per second as long as moveDir is at least that long. I could instead translate by moveDir scaled by the frame time, but that ties speed to moveDir's length. If moveDir is ever shorter than a frame's step, the bolt moves only that far; that case still needs a look. The same edit is needed in both controllers.

For the test, the wizard's bolt in CreatureTests is fired from (3.5, 0.9, 10). After Host.Run(1), I find arcaneMissileBase(Clone). I then check that its offset from the firing point is collinear with the orb's offset from the firing point: the cross product's magnitude is zero to three decimals. That catches any drift off the line, whatever distance the bolt has covered.